The test helper tool in Client\Bin records that it ran by writing a "<name>.exe.ran" file next to its own assembly location. That location is not always the folder the tool actually loads from, so tests waiting for the marker can miss it, especially now that the provider is moving off hard-coded "\" separators. The marker should reliably land in the tool's application base folder.

PutTool compiles a small executable into mstrBin. It writes its process id to the entry assembly's Location with ".ran" appended, then sleeps. The tests look for that marker in Client\Bin. The provider is dropping its literal backslash for Path.DirectorySeparatorChar, so these tests probably need to work where the separator is "/" and where Location may not match the folder the process treats as home. A shadow-copied or otherwise redirected path would put the marker somewhere the test never looks.

I'll anchor the marker to AppDomain.CurrentDomain.BaseDirectory and keep only the file name from Location. Path.GetFileName does not split on "\" where the separator is "/", so I replace backslashes with "/" first. "/" is treated as a separator on both Windows and Unix, so that covers both. Inside the generated source the char literal needs doubled escaping. I also need to check that BaseDirectory carries a trailing separator, since I concatenate it directly. The test should pin down that "<name>.exe.ran" appears in mstrBin and holds the launched process's id.